The converter classes between the Services88 types and the ZenreTix.CRM.Services types refer to the CRM side through an alias that calls it a WCF service. The alias no longer describes what the namespace is, and it makes signatures like FromServices88 returning a "WcfService" type confusing to anyone reading or extending the converters. The converters, SmsConfigConverter among them, should name the CRM namespace for what it is, consistently across all converter files. Nothing about conversion behaviour should change. Signatures and results stay the same, and only the readability of the code improves.

Right now SmsConfigConverter declares the alias WcfService for ZenreTix.CRM.Services. It uses it in the single-item ToServices88 parameter, the FromServices88 return type and object initializer, and both array overloads, including the array allocation. The other converters I'm touching, for QuickReply, LegalBase, OperationInfo and ConsentSource, follow the same pattern. The name is the only problem. The namespace it points to is the CRM services namespace, and calling it WcfService suggests a transport detail the code doesn't depend on. I'll rename the alias to CrmServices everywhere.

I'm keeping a using alias instead of importing ZenreTix.CRM.Services directly. Both sides define types with identical names, such as SmsConfig, so with an unaliased import every simple reference would bind to the Services88 type from the enclosing namespace rather than to the CRM one. Services88 stays aliased too. Because an alias is purely a compile-time name, the generated types and the extension method signatures don't change. The NsPluginConfig handling through CustomConverters.FromServices88 and the per-element loop in the array overloads stay exactly as they are. In SmsConfigConverter the converted fields are still DefaultSmsCountry, NetServerSmsProvider, NsPluginSender and NsPluginConfig. The CustomConverters hook call after construction stays as well.

The risk is a missed occurrence. A leftover WcfService reference in any converter file fails to compile once that file's alias is renamed, so the compiler catches misses within a file. Files the sweep skips entirely would keep the old name silently, so I should search the whole converters folder. I also still need to check whether CustomConverters or anything else uses the WcfService alias. No behaviour changes, so the existing conversion tests should pass as they are. At most, a round-trip test for SmsConfig should keep pinning null-in/null-out, element order in arrays, and NsPluginConfig passing through CustomConverters.